The entity view models in the common module's ViewModelBase do not mark themselves as dirty when a user edits a field. A voyage view model is one example: its setters store the value on the entity and raise property-changed, but nothing records that the object now has unsaved changes. The same is true across many other entity view models, and the wizard pattern has the same gap. The result is that save prompts, enabled Save buttons and unsaved-change warnings cannot rely on the view model. Every property edit should mark the view model as dirty, consistently across all of these classes.

Today each property setter on the voyage view model follows the same shape. Inside a guard block it writes the new value to the matching field on Entity, for example Entity.Code, Entity.StartDate or Entity.VoyageOrders. It then calls RaisePropertyChanged with a lambda naming the property. That keeps bindings in step, but nothing about the change reaches whatever tracks the view model's unsaved state. So Code, Crew, Description, the start and end dates and ports, the two UTC offsets, Port, Port1, VesselId, Id and VoyageOrders can all be edited without the view model ever counting as modified.

The dirty-tracking hook that the base class already offers is AddConditionalIsDirty. The "conditional" in the name suggests the base class itself decides whether marking dirty is appropriate, perhaps by suppressing it while the entity is being loaded or initialised. I still need to check that in the base. If it does, calling it from every setter is cheap and will not turn freshly loaded records dirty. I call it right after RaisePropertyChanged, inside the same block, so it runs only when the setter actually assigns a value. Any guard that filters out no-op assignments then also keeps the dirty flag from flipping needlessly.

I could derive dirtiness from the PropertyChanged event in the base class, or compare entity snapshots at save time. Either would avoid touching each setter. But PropertyChanged is also raised for computed or UI-only properties, and that would mark records dirty spuriously. Snapshot comparison would be a larger behavioural change. An explicit call in each entity-backed setter keeps the current pattern and makes the intent obvious at each property.

Some edge cases need thought. The Id setter will also mark dirty. That is probably fine for user edits, but if Id is assigned after a save, the record could show as dirty again, so that path needs a look. VoyageOrders is a collection reference. Replacing it marks dirty, but edits inside the collection do not go through this setter and will not be caught. The same change has to go into every sibling view model whose setters share this shape, the ones keyed by DmId, AfmId, CurId, PrtId and so on, and into the wizard's AuxiliaryDetail setter. Otherwise dirty tracking stays uneven.

A test should set each public property on a freshly constructed or loaded voyage view model to a different value and assert that it reports dirty. It should also confirm that loading an entity leaves it clean. A further case should assign the same value again to check that no dirty flag appears if the setter's guard compares values.